The code that draws the grid's headers is hard to follow because the names it uses do not match what they mean. Header backgrounds read a field called cellBackground. Header text reads selectionBrush. Header borders read gridLineBrush. The band behind events shown in the header area reads canvasBackground. The completion strip's thickness is called an "offset". Anyone changing header colours or the completion strip is pointed at the wrong settings. I want header rendering to refer plainly to header-specific brushes and sizes, with the drawn result the same.

Today the horizontal header, the vertical header and the completion header build the same kind of element. Each is a container with ZIndex 1. Its Background comes from cellBackground. A centred TextBlock sits in it with its Foreground from selectionBrush. A transparent Rectangle at ZIndex -1 draws the border, with its Stroke from gridLineBrush. The column behind in-header events sits at ZIndex -1 and takes canvasBackground. The completion strip's thickness is completionOffset. It sets the width or height of divcompheader, depending on HeaderRotate and mode. The same value is also added to defaulttop, and as completionOffset - 1 to defaultleft, when CompletionPosition is Last or None.

None of these names says what the value does here. A header foreground called selectionBrush suggests the header text follows the selection colour. A border called gridLineBrush suggests header borders change with the grid lines. A thickness called an offset hides that it is a size. It is added to positions only because the strip takes up that much room. The same mismatch shows up across the control: isAutoScroll is really an updating guard, offsetVertical really means the vertical scroll bar is visible, and borderWidth really means scroll bar thickness. So I am treating this as a naming fix across the whole project, not a one-off.

I am renaming rather than adding new fields next to the old ones. Header roles could have been split into new brushes while the old fields stayed in use elsewhere. That would leave two sets of names for what are probably the same values, and the confusion would stay. Each header part should read a brush named for its role: a header back brush, a header text brush, a header border brush, and a background for events in the header. completionOffset becomes completionSize everywhere it is used. That includes the scroll bar layout, which adds it to sbV.Height and to the horizontal bar's Left when CompletionPosition is First.

The risk is a rename that silently changes which value is read. I still need to look at the field declarations and everywhere they are assigned. I need to confirm that the fields being renamed actually hold header colours. I also need to check whether cellBackground, selectionBrush, gridLineBrush and canvasBackground are used by cell, selection, grid-line or canvas drawing in other places. If they are, those uses must keep their meaning, and the header needs its own fields, set to the same defaults so nothing looks different. The comment above the completion header's sizing also has to change to the new name.

The arithmetic stays exactly as it is. In the vertical branch of the header position calculation, the compensation is still the completion size minus one. In the other branch it is the full size. The conditions are still CompletionPosition None or Last. The rotated and non-rotated cases still swap width and height in the same way. Only identifiers and the brushes they point to change. No ZIndex values and no stroke thicknesses change.

A test should render the control with different values set for header background, header text, header border and in-header event background. It should check that each header container, TextBlock, border rectangle and event band uses the matching brush. It should also check that none of them pick up a changed selection or grid-line colour. For the completion strip, it should set a known size and check divcompheader's width or height for each HeaderRotate state. It should also check that header positions shift by that size, or by that size minus one, under the existing CompletionPosition rules.